When choosing which candidate proposal to use against the "zero" entry, the seniority check in ConnectionAutomation compares the wrong object. Padded seniority values also fail to match. Candidates whose seniority matches zero's are skipped, so the wrong ClientMessage gets used. Each candidate should be checked on its own seniority.

In the first scan, the comment says the candidate in hand is taken when its seniority equals zero's. But the check reads finalProposal.Seniority, not the loop's proposal, so every iteration tests the same value and the result does not depend on the candidate. It also compares untrimmed strings, so "Senior " and "Senior" count as different. I'll compare proposal.Seniority.Trim() against zero.Seniority.Trim() and update the comment to describe trimmed matching. The flag still ends the search even when the candidate's ClientMessage is empty. Both sides need the Trim, not just one. A null Seniority would throw, though the existing Equals call throws only when the value it is called on is null.

The second scan, further down, has the same kind of mistake. It checks proposal.Seniority where the candidate appears to be proposalsX (an unclear name). I'll point it at proposalsX and keep the exact, untrimmed comparison there. Tests should cover two cases. A candidate whose seniority differs from finalProposal's but matches zero's must be picked. Seniority with surrounding whitespace must match in the first scan.